When manual allocation for a shipping order line produces no pick details, the pick flow cannot go on: the stock rows the user chose are never turned into pick records, so nothing can be picked or saved for that line. The user's selected stock rows should become pick details for the order line, so the pick can still go ahead directly.

Today ManualExceute is the only path in this processor that turns the user's ShippingPickDetailQueryDTO rows into shipping_pick_detail records. When it creates none, the pick processor has nothing to work with. I want a public method that takes the same inputs plus the order line and returns pick details mapped the same way ManualExceute maps them. It must not allocate inventory or save anything, because the pick processor picks and saves these records itself. I'm not adding a flag to ManualExceute, since that would tangle allocation with the no-allocation case. Each record is filled from the line: SHIPPING_ORDER_ID, ORDER_LINE_ID, and WH_ID when the mapped value is null. Status is OrderStatus.New, the picked, reviewed and shipped quantities are zero, and SEQ_NO counts up from 1. TO_LPN_ID and TO_CASE_ID fall back to the source LPN and case.

For edge cases, a null input list should give an empty result, not throw. A PICK_ID already on an input is kept, and only an empty one gets a new number from _nextNumberGenService under "SHIPPING_PICK_DETAIL". AutoFillModelData fills in the audit fields. I still need to check how the pick processor calls this and whether SEQ_NO starting at 1 clashes with existing picks on the same line. Tests should pin down the line fields, the zero quantities, the ID fallbacks, that provided PICK_IDs are kept, that SEQ_NO increments, and that nothing is written to the repository.